The stdin-driven test runner can press keys, click, type and move the mouse, but it cannot place a scene object at a given position. Scripted runs need to teleport a named object to exact world coordinates, for example to put the player beside a puzzle, without replaying long walks.

The program reads one command per line from standard input and dispatches on the first word. It already has wait, frames, key, button, axis, mouse, click, type, tree and quit. Each one feeds the engine's input, runs frames, prints something or quits. Nothing sets an object's transform directly. Other parts of the game are now being split into their own Build and Status partials, such as player, puzzles and recording. Scripts will probably want to position the player or objects deterministically, and driving them there through axis input is slow and imprecise.

I'll add a "move <object> <x> <y> <z>" command. It looks the object up with GameObject.Find, sets transform.position from the three parsed floats using the existing F helper, then runs one frame so the change takes effect before the next status line. Like the other commands, a missing name or too few arguments will throw rather than report; I'm accepting that for now. The header comment that lists the commands must mention move too. A test should script a move and check the object's position after that one frame.